Requests that go through the base service's shaped-request helpers cannot be cancelled. They always send with no cancellation token, so a caller that cancels gets no effect. Cancellation should reach the HTTP call, and reading the response, as callers expect.

Both SendAsync overloads in the base service take only an Action<HttpRequestMessage> shape. The non-generic one builds a GET request, applies the shape, adds headers, and calls Client.SendAsync with CancellationToken.None. The generic overload wraps it and then calls ReadAsync<T>. So a token a public method accepts stops at this layer. Both overloads need an optional CancellationToken parameter that defaults to default. That keeps existing call sites compiling. The token goes to Client.SendAsync and also to ReadAsync<T>. I assume ReadAsync<T> accepts one, and that still needs a check. If it doesn't, it needs a token parameter too.

Callers in the implementation services, such as the PUT that sets a beneficiary and the relative-URI GET, then pass their cancellationToken after the shape lambda. Other callers and the query-based methods probably still drop tokens and deserve a look. A test should cancel the token before or during the send and expect an OperationCanceledException or TaskCanceledException. It should also check that a call with no token still works.